On the final screen, the extra-copies button treats the session's automatic copies as the ceiling for extra copies. It ignores the event's per-session limit and does not count the copies already printed. The count of extra copies is also only reset when a new session first prints, so a guest can start with the previous guest's total blocking or shrinking their choices. The final screen should allow only the copies the event's limits still permit after the automatic ones. It should start each session from zero and show the session's total copies in the button text.

Today `copiasDisponiveis` returns `copiasSessao - CopiasImpressas`. That makes the number of automatic copies the allowance for the final screen, and it never consults the event's limits such as `MaxCopiasPorSessao`. `Imprimir` adds the full `copiasEscolhidas` to `CopiasImpressas` and compares it with `copiasSessao`. The button texts ("JÁ IMPRIMIU", "VOCÊ JÁ TIROU") show only the final-screen count, or `copiasSessao` alone. `LiberarFilaImpressao` then calls the printing routine with 0 as the copies already printed in the session, so the limit check there also ignores the automatic copies. On top of that, `CopiasImpressas` is reset inside `ImpressaoAgendada` only when it sees a new `sessao` through `_sessaoDasCopias`. `copiasDisponiveis` and `AbrirCopias` run before that call, so a fresh session sees the last session's count.

The fix treats `copiasSessao` as copies already printed. `copiasDisponiveis` becomes `CopiasDisponiveis(evento, copiasSessao) - CopiasImpressas`, which is the event's allowance with the automatic copies counted, less what was asked for here. `LiberarFilaImpressao` takes the already-printed count as a parameter, and both callers pass `copiasSessao`: the final screen and the call after the session elsewhere. That way the final limit check sees the real total. I could instead keep the per-session reset keyed on `_sessaoDasCopias` and simply reset earlier. But the final screen's setup is the one place where a new session clearly begins, so I zero `CopiasImpressas` there beside the button reset and drop `_sessaoDasCopias` and its check entirely.

There are edge cases. The chosen count must not push past the allowance, so the increment is clamped with `Math.Min(copiasEscolhidas, copiasDisponiveis())`. The disabled state triggers when nothing is left (`<= 0`) rather than on reaching `copiasSessao`. If no copies are available when the screen opens, the button is still enabled. `AbrirCopias` sends `<= 1` straight to `Imprimir`, which then adds zero, disables the button and shows the total, so its comment should say it asks for what is left, one copy or none. Both texts should show `copiasSessao + CopiasImpressas`, the whole session's copies.

A test should pin down several things. A second session starts with the full allowance even if the first one used it up. With `MaxCopiasPorSessao` = 3 and one automatic copy, the panel stops at 2. Choosing more than remains only counts what remains. The button shows the session total. `LiberarFilaImpressao` forwards the automatic count as already printed. It should also confirm that nothing else relied on `ImpressaoAgendada` resetting the count, which still needs a look.